In the equipment list search, typing a name containing a double quote, backslash or line break makes the request fail or return wrong results. Any text the user types should be sent exactly as typed, and the search should work normally.

The equipment search builds its request body by gluing strings together. The text of `EquipamentoNome.Text` goes between literal quote characters with no escaping. A `"` ends the JSON string early, and a `\` or newline produces an invalid escape or a raw control character. The server then receives malformed JSON or a different query from the one the user typed. The client search screen has the same pattern for `ClienteNome.Text` and needs the same fix.

The narrowest fix is to let `JsonConvert.ToString` produce the whole quoted, escaped literal for the query. The surrounding hand-written quotes around that field go away, and I coalesce a null `Text` to an empty string. Serialising an anonymous object would be cleaner, but it would rewrite the whole payload. The other fields (`uid`, `cid`, `bid`, `code`) come from app state rather than typed input, so I leave them as they are. I need to check that Newtonsoft.Json is imported in this file. A test should confirm that queries with quotes, backslashes and newlines parse as valid JSON and round-trip unchanged.